The app keeps the user's password in the general application properties, next to ordinary settings such as the username. The password should instead live in the device's platform credential store, so that a saved login is handled apart from plain app settings. The login screen should still prefill the stored credentials, and clearing the password should remove it everywhere.

Each branch of the sign-in flow in this service writes the password into Application.Current.Properties under "Password": on first login, on re-login, and when the username differs from the stored one. Before adding it, the code removes any existing entry, and SavePropertiesAsync then persists everything together. The fix is to write the password with Xamarin.Essentials' SecureStorage.SetAsync in all of those places. The method already awaits SavePropertiesAsync, so awaiting there is natural. I keep the existing Properties.Remove("Password") calls on purpose: they drop any old plain copy left from earlier versions. Writing to both stores would leave that copy in place, so I don't do that. The username stays in Properties.

Readers have to follow. The login page's OnAppearing must await SecureStorage.GetAsync and prefill only when a username exists and the result is not null. The clearing helper must also call SecureStorage.Remove. Users upgrading will probably lose the prefill until they sign in once more. A test should check that after login the Properties dictionary has no "Password" key and that SecureStorage returns the password, including on the changed-username path, and that clearing removes it from both.